The second parameter of the controller's `Restart` method is misspelled as `resetScatchpad`. Its doc comment already says `resetScratchpad`. The parameter name should match the documented spelling, so tooling, IntelliSense and anyone calling with named arguments see a consistent, correct name.

`Restart` takes two marshalled booleans, `resetNVM` and `resetScatchpad`. It aborts `backEnd` and then calls `createController` with both values. The doc comment above it documents `resetScratchpad`, so the signature and its documentation disagree. This is only a typo. The behaviour is fine: the value is passed straight through to `createController` in the same position.

I'll rename the parameter to `resetScratchpad` and update its one use inside the method body. Positional callers and the `MarshalAs(UnmanagedType.U1)` marshalling don't depend on parameter names, so they are unaffected. Any C# caller that passes the argument by name, `resetScatchpad:`, would stop compiling. That probably doesn't happen, but it's worth a quick search before I finish. No test is needed beyond the existing build. The abort-then-recreate order stays exactly as it is.